In ledger replay, the variable that holds a coupon's transmit record is named `link`, which reads like a hyperlink or relation rather than a record that the coupon was already sent. Rename it to say what it holds, so the "already sent / queue for sending" decision reads clearly. Behaviour stays the same.

In LedgerReplayService, each missing ledger line is looked up in contents.Transmits by CouponNumber, and the result lands in a local called `link`. That value drives two things. It goes into ToEntity as the "already sent" flag together with the record itself. A null value also decides whether an OutboxItem is queued. The name hides that meaning, and the nearby comment ("already has a link") makes it worse when someone checks why a coupon was or wasn't sent to ATK again. I'm renaming it to `transmit`, to match the Transmits dictionary it comes from. This is the same kind of cleanup going on elsewhere, like `hex` becoming `details` and `broad` becoming `confirmedCount`.

This is purely a rename. The null checks, the ToEntity arguments and the articleIds filter all stay exactly as they are. The comment about queuing still says "link". I'd probably reword it to "transmit record" so it agrees with the code. No new test is needed. The existing replay tests, which check that a coupon with a transmit record isn't re-queued and one without is, should keep passing unchanged.